In the student pages, the code that calls the student API is confusing to read. The ApiStudent client is stored in a variable named `student`, so it looks like a student record. The "no internet" toast text also goes through a throwaway local first. Tidy these spots so the call sites read clearly, with no change in behaviour.

In this page, the offline branch puts the message "اینترنت شما قطع است" into a local `t` and passes that to `IMessage.ShortTime`. The load routine creates `ApiStudent student` and calls `SelectAllFreeExamDetailsAsync` with the customer id, the branch id, two fixed "0" arguments and the access token. The name `student` suggests a domain object, not the API client. The temporary `t` adds nothing.

I'll pass the literal straight to `ShortTime` and rename the client to `api`. Every argument, the call order, the comments, the `ItemsSource` and `FooterIsVisible` assignments and the loading-page calls stay as they are. The other student pages repeat the same pattern, so I'll apply the same two edits there for consistency. Pages that create the client inside a nested block may read better with `apiStudent`. This is purely cosmetic, so no new test is needed. The existing behaviour still needs to hold: the list binding, the footer visibility when the list is empty, and the offline toast text.